When functions are batch-loaded, their source is refreshed as if they were stored procedures, even though their dependencies are fetched as functions. Function source should be refreshed under the function object type, so that function source and metadata come back right and match the dependency fetch.

In this batch path, once oFunctions is non-empty, DummyBatchInitialize is called. Then SourceTypeBase.BatchRefreshAllSource runs with SchemaObjectType.StoredProcedure, and FetchDependenciesInBatch runs with SchemaObjectType.Function. A comment describes this split. But the same list is being described as two different object kinds, and the refresh probably queries or labels source under the procedure type. The fix is to pass SchemaObjectType.Function to the refresh as well and drop the comment that explains the mismatch. I am not adding a separate function-specific refresh routine, because BatchRefreshAllSource already takes the type as a parameter.

The same mismatch exists in the sibling DDEX and DDEX2 batch loaders, one using StoredProcedure and the other PROCEDURE. They need the same correction, and those files also need a null check after GetCollectionType. A test should batch-load functions and confirm their source and return metadata come through correctly. It should also confirm that procedures still load unchanged.